Two problems on this statistics screen. First, whatever depends on the year picker (dtYear1) stays wrong or empty when the form opens, until the user changes the year. Second, double-clicking the grid's row-header area can fail instead of doing nothing. Both should behave sensibly from the start.

In the constructor, dtYear1.ValueChanged gets wired to dtYear1_ValueChanged, but nothing runs that handler for the year the picker starts with. So whatever it derives from the year stays unset until the user picks a different one. The simplest fix is to call dtYear1_ValueChanged(dtYear1, EventArgs.Empty) right after the subscription. I prefer that to copying the handler's logic into the constructor or into UI_SPA_STAT_9215_Load, because the startup state then always matches what the handler produces. I still need to check that the handler touches nothing that isn't ready yet in the constructor.

The grid's double-click handler already returns when e.RowIndex is below zero, which covers the column header. Double-clicking the row-header column reports ColumnIndex -1, and the next line indexes dgvBrowse.Columns[e.ColumnIndex], which would throw. So that guard should also return on a negative column index. Tests should check that the derived year state is correct on open, and that a double-click on the row header or the top-left corner opens no breakdown and throws nothing.